The call in the data migration execution command that builds the config-generation options no longer matches the options record, whose parameters were renamed when the shared data-migration types were reorganized. The project does not build until it does. It should pass the same values as before: output, affinity and the project's source dialect, with every other field left null.

Today the command builds DataMigrationConfigGenerationOptions with the named arguments Overwrite, Output, Affinity, LogLevel, LogLevelName, TargetDefault and Dialect. It also imports the DataMigrationServiceCommon and Types namespaces. The record's parameters are now Where, Output, Affinity, Database, Schema, SourceConnection and SourceDialect, so the old names no longer bind. The two namespaces are probably no longer needed here, since sibling commands are dropping the same imports. I'll rename the arguments and remove those usings. I'm keeping named arguments rather than switching to positional ones, because with this many nullable parameters a misordered null would go unnoticed.

The meaning should stay the same. Output and affinity are passed through, SourceDialect comes from projectMetadata.SourceDialect, and the four null fields fall back to the generator's own defaults. The comment above the call still refers to overwrite, log level and target default, so its wording needs a look. I should also confirm that the generator treats null Where, Database, Schema and SourceConnection as "use default". A test should check that _generator.Generate receives the project root, the metadata, and a dto carrying output, affinity and the project's dialect, with the other fields null.